The favorite biller edit screen, like many views across the app, carries build noise. It has an unused static import of text constants and line-color fields explicitly set to null. It also uses a reference-field mode called "Normal" that says nothing about what it does. The plain mode just means a free-text entry rather than a picker. I want this screen cleaned up so it builds without these warnings and reads clearly, with the reference mode named for what it is. Behaviour must not change: each reference field should still show a text box or selection list exactly as today.

Today this favorite page imports BrasaRex.Constants.TextConstants statically. As far as I can tell, nothing in it uses a member of that class unqualified, so the import is dead. I still need to confirm that once it is gone the file compiles with no unresolved names. The four backing fields _lineColorBillerNickname, _lineColorReference1, _lineColorReference2 and _lineColorReference3 are initialised with "= null". For a reference-type field that is already the default, so the initialiser is redundant and only triggers analyzer warnings. Dropping it changes nothing at runtime.

The meaningful part is the reference mode. For txtBillerRef1_new, the page picks ReferenceControl.ReferenceType.Normal when BillerData.Ref1SelectionList is null, empty or whitespace, and SelectionList otherwise. For txtBillerRef2_new and txtBillerRef3_new, it picks Normal when Ref2ValidateType or Ref3ValidateType, defaulted with "?? 1", is 1, and SelectionList otherwise. "Normal" reads as if the other mode were somehow abnormal. In fact it means the control shows a text entry. Renaming the enum member to TextEntry makes these conditionals self-explaining. I prefer a rename over adding a comment at each call site, because the comment already sitting above the Ref1 assignment shows readers need the hint. The name should carry that meaning instead.

The rename has to happen in ReferenceControl's enum itself, and every other user of ReferenceType.Normal must follow, or the build breaks. I also need to check XAML, where a string like "Normal" could be bound or set directly and would only fail at runtime. Any switch inside ReferenceControl keyed on the old member is covered by the rename. A persisted or serialized value would care about the numeric value rather than the name. I should keep the member's position and value unchanged so that anything storing it as an int still maps the same way.

This fits a wider sweep across the app. Other views drop unused usings, switch to the renamed parameter names on ConfirmOTPNewPage and SYRORELConfirmView, and use ColorLineEntry.Red instead of a local redColor. Some also add aliases where names such as Condition or ListOfValueEntity became ambiguous. I'm not touching the selection logic here, only the names the conditionals resolve to.

A test should pin down that the mapping is unchanged. For Ref1, an empty or whitespace selection list must yield TextEntry and a populated one SelectionList. For Ref2 and Ref3, a null validate type or a value of 1 must yield TextEntry, and any other value SelectionList. The SelectionList assignments from PickerChoice.FromRefSelectionList stay as they are, so the picker contents should be unaffected.